Putting a call on hold from the agent side can leave conversation locks in a bad state. When the first lookup finds a conversation that has no voice session yet, the handler moves on to another lookup without giving up the lock it already holds. The A-leg lookup through the global call id does not take the lock, yet the lock is released at the end anyway. The hold itself runs detached, so its failures go unnoticed and the lock can be freed while it is still running. Separately, unexpected errors while conferencing are silently dropped. Locking should stay balanced, hold failures should be handled, and those errors should be logged.

In the AgentHoldWorkItem consumer, the conversation is looked up by several routes, and the finally block releases acdConversation.ConversationLock whenever acdConversation is non-null. Its comment says the lookups pass true so that they take the lock. Two of the routes do not fit that. When the first lookup returns a conversation whose VoiceConversationSession is null, the handler overwrites acdConversation with the result of GetAgentConversation(message.MessageID, true), and the lock on the first object is never released. On the B-leg path, GetCallSession is called with only the GlobalCallId, so it takes no lock, but the finally still releases one on whatever it returns. One path leaks a lock and the other releases a lock it never took.

The fix is to keep acquire and release paired. Before the fallback lookup, if acdConversation is non-null, I release its lock and set it to null. Then I pass true to GetCallSession so the A-leg conversation is locked the same way as the others. I prefer this to adding more release calls in the finally, because the finally only ever sees the last object held. A single rule is easiest to check: each lookup takes a lock, and that lock is released before the variable is reused or when the handler exits. I still need to look at the case where GetAgentConversation returns an object with no session and then falls through to the B-leg branch.

The second problem is the Task.Run that sets music on hold and then calls Hold. The existing comment says so directly: errors from Hold surface only inside the task and the surrounding try never catches them. The finally can also release the conversation lock while SetMusicOnHold and Hold are still using the conversation. I add Wait() on the task so the handler blocks until the hold finishes. Exceptions then arrive as an AggregateException inside the try, and the lock outlives the work it guards. The cost is that the consumer thread now waits on the media server. That is the price of correct locking here. I keep the task rather than calling the methods inline to change as little as possible. Both comments need to be rewritten so they describe the new behaviour.

In the conference error handler, a NoMembersFoundInConferenceException is unwrapped through one or two levels of AggregateException and treated as the party having already left, so the work item is completed. Every other exception is currently ignored. I add an else branch that passes the exception to Logger.Log(this, ex) and update the comment. I do not change how the missing-member case is handled.

Tests should check four things. A conversation found without a voice session has its lock released before the fallback lookup. The A-leg found through GlobalCallId is locked, and it is released exactly once. An exception thrown from Hold reaches the handler's catch. The lock is released only after Hold completes. A non-missing-member conference error should also produce a log entry.